When the usual temporary download folder is not writable, FolderSync falls back to a product-named folder under the user's application data folder. On a first run that folder does not exist yet, so startup fails with "Could not write into the data folder". The fallback should work on a fresh machine.

Right now, when CanWriteTo(baseTemporaryDownloadFolder) fails, the code points baseTemporaryDownloadFolder at ApplicationData combined with the entry assembly's AssemblyProductAttribute product name plus a separator. It then calls CanWriteTo again right away. That check writes into the folder, and nothing creates it first. So on any machine where the product has never made this folder, the second check probably fails and we throw, even though the user's profile is perfectly writable.

The simplest fix is to call Directory.CreateDirectory on the fallback path just before the second check. It is a no-op if the folder already exists and creates any missing parents. I keep the existing CanWriteTo check and the exception, so a truly unwritable profile still gives the same message. One catch: if CreateDirectory itself is denied, it throws its own error, which bypasses our message. I still need to decide whether that is acceptable. A test should start with no product folder under ApplicationData and an unwritable primary folder, and check that startup creates the folder and succeeds.